Resolving the tab style on a dock settings object fails when that object has no group pane, even though the other resolved properties tolerate a missing group. It also ignores a manager that was explicitly assigned, because it goes straight to the group's manager. The tab style should resolve for group-less instances, with the same merging of explicit setting, application style and window-style default. It should also honour an explicitly assigned manager, consistent with the sibling properties.

The tab style getter first looks up a cached value on this.group through StyleUtils.GetCachedPropertyVal. On a miss it reads the manager as this.group.Manager. The manager read dereferences group directly, without the HasGroup check the other properties use, so an instance without a group throws. Separately, the VisualStudio2008 branch already reads the Manager property for ThemesActive. When a manager was assigned explicitly, that can disagree with the local variable, so one calculation mixes two managers.

I will skip the cache lookup when group is null and take the manager from this.Manager everywhere. That removes the null dereference and the two-manager mismatch at once, and the comment in the VisualStudio2008 branch can just say the property matches the local. For the final merge there is no group to cache on. I will call the StyleUtils.CachePropertyValue overload that takes the manager, custom property, setting, TabStyle.Default and the computed default. That overload probably merges the application style value without storing anything, but it still needs a look to confirm it behaves that way. I prefer this to inventing a separate merge path, because resolution stays identical apart from where the result is stored. The grouped path keeps its existing cache call unchanged.

Tests should cover several cases. A settings object with no group should return a tab style instead of throwing, and should respect the window-style default and an application style value. With a group, a second read should still come from the cache. An explicitly assigned manager should drive ThemesActive and the window style.